When ingest is switched off and on again, one listener gets stopped while another has already started, and a listener can also be stopped and later started on its own. Nothing today confirms that stopping one listener leaves the others still accepting connections, or that a listener that was stopped accepts connections again once restarted. Without that confirmation, a regression could quietly break ingest after an off/on cycle. This behaviour should be pinned down.

The existing tests around Server cover ingest going off and on at the message level. None of them checks the listeners directly when two run side by side, or when one is restarted. The concern is that Stop on one Server could take down state the other relies on, or leave its own port unusable, so that Start after Stop no longer accepts clients. I want a test that fails in exactly those cases. The real concern is at the socket level, so it should connect with a TcpClient to a real port rather than mock anything.

I start two servers, each on its own free port from FreePort, with the "</hello>" end tag. Shared AutoResetEvents track the ServerStarted and ServerStopped events, and a single counter is incremented on MessageReceived. A small helper connects, writes "<hello>camio</hello>" and uses WaitFor to see the counter rise. The sequence is: stop the first server and check the second still accepts; then stop the second, start it again and check it accepts once more. The edge cases are event ordering, since each wait must consume exactly one signal, and leftover state on the port after a restart. Each start and stop waits at most 5000 ms, and each message check at most 3000 ms, so a broken listener fails the test instead of hanging it. At the end the second server is stopped again; the first was already stopped.